An annotation loses its parent when the parent object's external ID changes. Its ParentObject then keeps pointing at an ID that no longer exists until the vertices are replaced or IsChanged is set. Also, when a one-vertex annotation is moved and its extents are refreshed, the old points stay in them. Annotations should find their current parent and carry correct extents after a move.

ParentObject only calls UpdateParent when ParentActive is false or IsChanged is set. Otherwise it reuses pParentobjectExtID. If the parent object gets a new ID, that stored ID no longer resolves, and the annotation silently has no parent. I could make every place that changes an ID mark the dependent annotations as changed, but that means tracking the annotations per parent. It is simpler to also search again when Geom_GetByExternalID on Theme.GeomObjects returns Nothing for the stored ID. The cost is one extra lookup on each access where ParentActive is true and IsChanged is not set. One edge case: after resetParentObj the ID is 0, which probably never resolves. So instead of staying 0, the getter now searches again on each access, and the doc comment has to say that.

In the extents code, the Vertizes.Count = 1 branch adds the vertex twice to pExtents without clearing it first. Each refresh therefore appends and keeps the stale points. The caller that moves an annotation via Vertizes(0) will now call UpdateExtents and TreeUpdateElement, so that branch must clear pExtents first. Tests should cover two things. An annotation whose parent's ID changes still returns that parent. A moved single-vertex annotation has exactly two extent points, both at the new position.